GetAUSkeyPassword in both USIV2 and USIV3 resets its own cache when the password is wrong, duplicating what the setKeyPassword step is meant to handle. Its comment also describes that reset rather than the calling contract it relies on. Both copies should follow and document that contract consistently.

Right now GetAUSkeyPassword builds mKeySecurePassword from mKeyPassword on the first call after setKeyPassword and checks it with keyStore.IsCorrectPassword. On failure it sets mKeySecurePassword back to null, then throws IncorrectPasswordException (USIV3 also calls ShowMessage first). Later calls return the cached value without checking it again. The comment says "a wrong one is not kept," which explains the reset, not the assumption the cache actually depends on: every caller calls setKeyPassword before this method. I'm dropping the null assignment in both namespaces. The comments will state that contract instead. In USIV2 the braces around the throw also go.

This only holds if setKeyPassword really clears mKeySecurePassword and every caller really calls it first. I still need to check both against the call sites in each namespace. If either is not true, a failed attempt would leave an unchecked value in the cache for the next call, and I shouldn't go ahead. Tests should show that a wrong password still throws IncorrectPasswordException. They should also show that calling setKeyPassword with the correct password after a failure builds and checks a fresh value and returns it. In USIV3, ShowMessage should still run before the throw.